ReLoadGalnotroRibbonTab is about to change so that the target tab survives a reload. Report mode K, chosen when the user data folder ends in _K, must still drop ID_Tab_adprod and leave only ID_Tab_galnotro_k. No test covers that mode today, so the reload change could quietly break mode K. We need a test that pins the mode K result.

In the tab loop of the reload code, only tabs whose Id starts with hideTabPrefix are considered. Anything else is skipped, so the target tab is not added to keepTabs by that loop. I am adding a check that adds the tab to keepTabs whenever its Id equals targetTab, so a normal reload keeps ID_Tab_adprod alongside the system tabs. The existing in-process test already expects "ID_Tab_adprod ID_Tab_galnotro_k ID_Tab_galnotroviewer". The risk is mode K: there ID_Tab_adprod must still go. Whether that holds after my change probably depends on how targetTab or the keep list is decided in that mode, and that still needs a look.

I can't test mode K with the in-process ribbon helpers, because the data folder is read only once. The existing tests in the same process would already have fixed it. So the new test creates a folder named UserDataDir plus "_K" and writes system.dat with GALNOTRO_K. It then runs acad.exe under mono as a separate host, sends SETVAR USERS5 with the folder, then ReLoadGalnotroRibbonTab, and reads stdout. The host prints the ribbon after each line. The first four output lines are the layout's tabs, so the test skips them and asserts that exactly "ID_Tab_galnotro_k (shown):" remains. Closing stdin ends the host, so ReadToEnd does not hang.